The tools-window test asserts that the docked dialog sits at screenW minus 261 pixels. That hard-codes the form's current width, so any change to the dialog's size, or a different platform metric, breaks the test. The wanted outcome is a check of the intended placement, flush against the right screen edge, whatever the width.

In MainWindowToolsTests, the dlg.Left checks after the cursor move and after OnMouseEnter both compare against screenW - 261. The real rule is that when the dialog is shown or re-entered at the right edge, its left edge equals the total screen width minus its own width. The literal 261 only holds for one particular form width. So I compare against screenW - dlg.Width. That expresses the same expectation and still catches a form that is placed off the edge.

I leave the collapsed-state assertions alone: screenW - 3 and a region width of 3, which stand for the FormStickOut strip that stays visible. That strip width comes from settings, not from the form's size. The test should still check that the region is Nothing when the dialog is expanded. Elsewhere, dlgMain no longer disposes itself through BeginInvoke; frmMain disposes it after ShowDialog returns. That change is separate from these assertions.